Running a level far enough ahead in time for the time traveller is only possible from tests, and only by setting the scene's static future time by hand after the game has started. The console game should accept a starting future time as an argument. The test helper's start should accept it as well, so that every level of the run begins that many game seconds ahead.

Right now Play.Start resets Scenes.futureTime to 0 and then calls Program.Start with only the prefs path. A test that wants the time traveller has to call Play.Start and then set Scenes.futureTime = 10 itself. A real player running the console program has no way to do this at all, because Program.Main takes no arguments. I want the value to travel the same way the prefs path already does. Program.Start will take a futureTime (default 0) and set Scenes.futureTime before it registers and loads the scenes. Main will parse an optional first argument with the invariant culture.

In this helper, Start gets a futureTime parameter defaulting to 0, and I drop the separate reset line because it now lives in Program.Start. The default of 0 still gives every fresh run a clean future time, so earlier state can't leak between tests. The time-traveller test should use Play.Start(futureTime: 10). It should still see the 5x time scale after starting, and the scale should come back to 1.